The medal-exchange shop icon request still sits in the old ZENROTOR namespace and has no constructor, so callers can't create it the way they create the other MJM network requests. It should live under MJM.Network.MedalExchange and be built from a shop ID and a completion callback. That way shop icons can be downloaded like every other request.

RequestGetShopIcon sits in ZENROTOR.Network.MedalExchange. It derives from BinaryDownloadHttpPost and holds a ReceiveGetShopIconCallback in a field, but no constructor ever sets that field. So there is no way to build a request with an endpoint and parameters. The sibling medal-exchange requests (RequestShop, RequestIndex, RequestBuyItem) are moving to MJM.Network.MedalExchange. They are getting constructors that pass a path and a NameValueCollection to the base class, always with "ver" set from PrjConfig.AppVersion. The icon request has to follow the same shape, or it will be the one class left behind.

I'll rename the namespace and add a constructor taking an int shopID and the callback. It posts to "medal_exchange/getShopIcon" with "ver" and "shop_id". I'll use the plain ID and not a ShopData like RequestIndex does, because the icon fetch has no need for the shop hash. I still need to check that BinaryDownloadHttpPost accepts the same (path, NameValueCollection) base call as JSONTextHttpPost. I also need to update any callers or callback types still referencing ZENROTOR. A test should confirm the parameters carry the shop ID as a string and that the callback is stored.